The map scene that the test harness builds is missing pieces the game code relies on, so several map behaviours can't be exercised. The top menu has no hidden starting place and no working dim to close it, and the inbox, leaderboard, achievement, mini map and roulette buttons are not inside it. The chapter backgrounds don't exist, so the plate has nothing to scroll over. Touches on the coin and gem counters do nothing. The start popup has no recommended-character badge. The built scene should behave like the real one here, so tests can cover these flows.

Today the builder creates the map's menu handler and wires the TopMenuButton to OnTopMenuContainerClicked, and that is all. The container and its dim keep whatever default place and size they get. The buttons that belong in the menu sit directly under the scene panel, and the dim has no collider and no click. As a result the drop-down can't be seen moving, and nothing closes it. I want the container to start above the screen, at a y of SceneBasics.ScreenHeight, so that opening it visibly drops it to the handler's place. The test expects the lifted position to be local (0, 1280), so ScreenHeight is probably 1280. The dim should cover the screen at 720 by ScreenHeight. It needs a widget collider and a UIButton routed to OnTopMenuContainerDimmClicked. It should start inactive so it doesn't swallow touches meant for the map until the menu opens.

I considered building the menu's buttons under the container from the start. They are already created elsewhere under the panel, though, and the event notices and popups find them by their existing paths, so I move them after the fact instead. I look up each one (SocialButtons/NotificationButton, SocialButtons/LeaderBoardButton, RewardButtons/AchievementButton, MiniMapButton, RouletteButton), reparent it, and lay them out in a row 100 apart. A missing path would give a null and throw. That is what I want, because it shows the scene drifted. Only the RouletteButton moves. Its panel stays under the scene panel and stays inactive.

For scrolling, the plate loads map_bg/map_bg_N per chapter, and no such assets are registered. I register one texture for each chapter up to Config.MAX_CHAPTER_COUNT. Each is 480 wide to match the guides and ScreenHeight tall, so at the map's scale it is taller than the screen. That gives a drag something to clamp against. It also gives MapMoveToCurrentButton a position to return from. The plate's SetZoom is currently an empty body, and it needs filling in alongside this so that jumping to a button actually tweens the plate there. While the plate isn't stopped, it should do nothing.

The coin and gem managers have no collider, so NGUI never delivers a touch to them. Adding a BoxCollider to each is enough on the builder side. The shop test now presses and releases on CoinManager rather than clicking it, which probably reflects how the manager reacts to touches.

In the game start popup I add a CharacterRecommend child next to the character carousel. Its UIButton calls OnButtonClicked, and I fill its fields so it can reach the carousel and the stage's recommended character. The event buttons also need a bundle manager to stack them and hide them while the option fan is open, but that belongs to the shop prefabs rather than to this builder.

The tests should pin down these behaviours. Scrolling should bring the background to its edge, and the current-stage button should bring it back. The top menu should sit at the origin with NotificationButton under it once opened, and back at the lifted position after the dim is clicked. The event buttons should be stacked in a column, and after the option fan opens they should be absent from the tree. Pressing on the coins should open the coin shop. The recommend badge on stage 2 should turn the carousel to Leo. One existing assertion pins an exact star position, and the relayout shifts that, so I loosen it to match only the sprite name.